Restarting a countdown while one is already running can leave the earlier countdown alive next to the new one. The remaining time can then drop too fast or the countdown can end early. Starting a countdown should fully replace any earlier one, so only one ever runs.

Right now `StartCountdownCoroutine` calls `StopCountdown` and then starts a fresh `CountdownCoroutine`. It relies on the old coroutine noticing on its next `IsCountdown` check that it should exit. But the new countdown probably sets `IsCountdown` back to true right away. The old loop, waking after that, would then see true and keep going. Two loops would share `CountdownRemaining` and could both run their end-of-countdown handling. The flag cannot tell one countdown run from another, so a check built on it is not reliable.

I'll keep a handle to the running coroutine in a field and stop it with `StopCoroutine` before starting the new one, still calling `StopCountdown` first. I'll also fix the comment so it stops claiming the old loop exits through the flag. If the handle points to a coroutine that has already finished, stopping it is probably harmless, but that is worth confirming. I'm not changing `StopCountdown`, so calling it on its own still relies on the flag. A test should restart a countdown partway through and check two things: that the remaining count drops once per tick, and that the countdown finishes only once.